The iSCSI initiator screens no longer agree with the current definitions of the discovery-method enums on the host's iSCSI HBA discovery properties. Those are the iSNS discovery method and the SLP discovery method. The summary that sets the iSNS and SLP status labels, and the dialogs that edit these settings, each refer to the enum values by their own old names, and those names differ from one place to another. I want every iSCSI initiator view to use the current value names, so the client builds. The status labels should also report the same method that the dialogs show and save.

The status code compares `props.ISnsDiscoveryMethod_` against `TypeOps.ServerGivenEnumName(...)` for three iSNS values. When one matches, it sets `miSNSStatus.Text` to the DHCP, SLP or specified-server string and returns. It does the same for `props.SlpDiscoveryMethod_` against four SLP values, except that it does not return. Those set `mSLPStatus.Text` to the DHCP, broadcasting, multicasting or specified-discovery string, and clear `bStatic` for the two automatic modes. The logic is fine. The trouble is the member names it uses: `iSnsDhcp`, `iSnsSlp`, `iSnsStatic`, `slpDhcp`, `slpAutoUnicast`, `slpAutoMulticast` and `slpStatic`.

The enum definitions now use a different, consistent set of names. For iSNS these are `IsnsDhcp`, `IsnsSlp` and `IsnsStatic`. For SLP they are `SlpDhcp`, `SlpAutoUnicast`, `SlpAutoMulticast` and `SlpManual`. The old lowercase names no longer resolve. The SLP "static" case has a different word altogether, so this is more than a change of letter case: `slpStatic` becomes `SlpManual`. The sibling dialogs have the same problem with yet other spellings. The SLP dialog uses `discoveryMethodDhcp`, `discoveryMethodSlp`, `discoveryMethodMulticast` and `discoveryMethodBroadcast`. The iSNS dialog uses `dhcp`, `slp` and `none`. I fix all of them together so the whole feature refers to one vocabulary.

I reference the new members directly and keep routing them through `TypeOps.ServerGivenEnumName`. I don't hard-code wire strings or add a local mapping table. The comparisons are against the server-given string form, so the conversion helper must stay in the path. Going through the enum keeps the compiler checking every use. A string literal would hide the next rename.

The pairings need care, because a rename can quietly swap meanings. `SlpManual` takes the place of the old static/agent option. It drives the "Specified_Discovery" label here, and in the SLP dialog it selects and saves the agent radio button. `SlpAutoUnicast` drives the "Broadcasting" label here and the broadcast radio button in the dialog. `SlpAutoMulticast` pairs with multicasting in both. On the iSNS side, the dialog's old comment calls the hand-typed server case "none". That case becomes `IsnsStatic`, so I reword the comment to match, and it lines up with "Specified_iSNS" in this summary. The `bStatic = false` assignments stay on the two automatic SLP modes. The early returns in the iSNS block are untouched.

Other files in the project probably reference these enums too. They still need a search for any remaining old names before the build is clean. A test should check two things for each method value. First, the status summary sets the expected label text for that value. Second, the matching dialog checks the matching radio button for that value and writes the same value back when saved. Together these keep the status labels and the dialogs agreeing.